The formula calculator gets several everyday expressions wrong. A leading minus is applied to the whole expression, so "-2+3" gives -5 instead of 1. An expression such as "(a+1)*(a+2)" loses its first and last brackets and breaks. Numbers like "1.5", whether a Case subject or a variable's value, are treated as dates. The year and month difference between two dates comes out with the wrong sign. Formulas written the ordinary way should give the ordinary results.

The numeric evaluator first strips outer brackets with RemoveBracket. It then takes any leading "+" or "-" as the sign of everything that follows. That is right for "(-a)" and "-(a+b)". It is wrong for "-2+3", where the sign belongs only to the first operand. I only want to read a leading sign as a whole-expression sign when no top-level operator follows it. The natural test is F_GetOperatorPos. Today it scans down to position 1, so it would report the leading "-" itself as the operator. I am changing its loop to stop at position 2, so the first character always counts as a sign. Then "-2+3" splits at the "+", and the left part "-2" recurses and handles its own sign. "-2*3" works the same way. "-(a+b)" has no top-level operator, so the sign is read. A second RemoveBracket after the sign is read lets the bracketed body be evaluated whole.

RemoveBracket has its own flaw. It strips the brackets whenever the text starts with "(" and ends with ")". For "(a+1)*(a+2)" that leaves "a+1)*(a+2". I could check for the unbalanced result afterwards, but it is cleaner to only strip when the opening bracket's match is the last character. I will walk the characters from the first up to one before the last, using IsOperation to track bracket depth in b. If the depth reaches zero before the end, the brackets do not wrap the whole expression, and the loop exits without stripping. Nested wrapping like "((a))" still strips repeatedly, because each pass re-checks.

In the Case handling, the subject type is decided by testing IsDate before IsNumeric. IsDate accepts strings like "1.5", so a numeric subject is compared as a date. Swapping the order fixes it: a value accepted as a number is a number, and only non-numeric date text becomes DateType. The same confusion happens where a left operand resolves to a variable through F_IsVariableName. There I will require IsDate and not IsNumeric before setting KindOfExpression to DateType. The quoted-literal branch is left as is, because a quoted string is explicitly text.

The date-difference function computes years and months as StartDate minus FinishDate. That gives a negative result for the normal order, where the start is earlier. Both subtractions should be FinishDate minus StartDate. The explanatory comment also needs rewriting so its example reads January 2023 to March 2024 and still yields 1 year and 14 months. Day and time are still ignored, as before. Any caller that compensated for the reversed sign probably needs a look.

For edge cases: a lone "-a" has no operator past position 1, so it still negates. An expression starting with "+" followed by an operator leaves the "+" on the first operand, which should evaluate as positive. The F_GetOperatorPos change affects every caller. Any caller that relied on finding an operator at position 1 should be checked, though an operator there with an empty left side could never have evaluated.

Tests should pin these cases:
- "-2+3" is 1.
- "-(a+b)" with a=2 and b=5 is -7.
- "-2*3" is -6.
- "(a+1)*(a+2)" evaluates correctly.
- A Case whose subject is "1.5" compares numerically.
- A variable holding a numeric value is not taken as a date.
- A date difference from an earlier start to a later finish is positive in both years and months.
- Existing precedence and left-associativity, such as "10-3-2" equal to 5, still hold.